Every call to GetRange or Repeat on LocalContactPointPtrVector allocates a new native list, but the wrapper it returns does not own that list. Disposing or finalizing the wrapper therefore never frees the native memory, and code that slices contact point lists in a loop steadily leaks. Separately, after Dispose the wrapper keeps its stale native pointer. The returned vectors should own and free what they were given. A disposed wrapper should also stop referring to freed memory, so a second Dispose does nothing harmful.

GetRange and Repeat each call into the native layer, which hands back a pointer to a freshly created LocalContactPointPtrVector. The wrapper is then built with cMemoryOwn set to false, and the comments even say its Dispose never frees the native list. Nothing else holds that pointer, so once the wrapper goes away the list is leaked. The fix is to construct these wrappers with ownership true. Then Dispose, or the finalizer, sees swigCMemOwn and calls delete_LocalContactPointPtrVector. The comments get updated to match.

I am not inventing a separate release path or handing ownership back to the caller some other way. The wrapper already has an ownership flag and a delete call, and the natural move is to use them. For the flag to be safe, the dispose path has to be idempotent. Today, it clears swigCMemOwn before deleting but leaves swigCPtr pointing at freed memory. I reset swigCPtr to a null HandleRef with IntPtr.Zero after the delete block, so the disposed wrapper no longer refers to the old address. The surrounding dispose code probably already guards on a nonzero handle, but I should confirm that. I also need to check whether other methods in the generated vector classes create owned results the same way, since the same mistake may be repeated elsewhere.

Ownership covers only the list itself. The element pointers inside it are still borrowed, so freeing a range must not free the LocalContactPoints. A test should take a GetRange and a Repeat result, dispose each twice without a crash, and confirm the source vector's elements are still valid afterward.